The fever gauges stay on screen across scene changes and during a reboot to the boot scene. They then look for a StageMgr that no longer exists. Until a Stage scene shows them again, they should not be visible or active in other scenes.

The reboot path clears DungeonMgr, NoticeMgr and CWVariableMgr and then loads m_szBootScene. The scene-change coroutine creates an "OldScene" marker, calls SceneManager.LoadScene(szScene) and waits until the marker is destroyed. Neither path touches FeverMgr, so its window probably persists as a BaseWindow singleton. Its gauges stay up and keep looking up the StageMgr, which is gone once the old scene unloads. The fix is to call BaseWindow<FeverMgr>.Instance.Hide() in both places before the load starts. Stage scenes already show the gauges again, so hiding is enough.

I hide the window rather than clearing or destroying FeverMgr, because it gets reused and the next Stage scene brings it back. The hide has to come before LoadScene, not after the wait loop, so no frame runs against a missing StageMgr. A test should move from a Stage scene to another scene, and also trigger a reboot, and check the gauges are hidden in both cases. It should then enter a Stage scene again and check the gauges reappear.